When Tent falls into a tree zone, it should grab the tree the way the tree-climbing characters do. Today the tree zone only triggers the grab if this component's Name is Husk or Spooner. A Tent configured under any other name falls straight through instead.

In TentControl's zone handling, the ZoneControl.Zone.Tree case calls CheckForActions(-1, 3.06f) only when four things hold. The character must be OnAir. SpecialType must not be 31. MoveV must be false. And Name must equal NameChar.Husk or NameChar.Spooner. The old comment admits the name test means the script only auto-grabs when the component is set up as one of those two names. TentControl is Tent's own script, so the name check is what blocks Tent. I'll drop the name test and keep the animator conditions. That means the grab still happens only in mid-air, not while already in special 31 and not during vertical movement. I'm not adding another enum value to the check, because the script's identity already says who it's for.

Other zones in the switch are untouched. CheckForActions and its range are unchanged. A test should put a tree-loop trigger and a tree zone under Tent and drop it from above. After a short fall, it should assert SpecialType becomes 33, which is probably the tree-grab state that TreeLoopAction sets and still deserves a look.